Saving timetable meetings loses or accepts the wrong data in two cases. When several new meetings are added in one request, two of them can share a code, because the uniqueness check only looks at meetings already stored in the file. When a meeting is updated, a teacher link or instance that is re-pointed to a new teacher or period can still be deleted in the same save. Codes must be unique within a request too, and re-pointed links and instances must be kept.

On the add path, the duplicate-code check asks only `db.TT_Meetings` whether the code exists for `fileId`. Meetings created earlier in the same loop are probably not saved yet, so the query can't see them, and two inbound items with the same code both pass. The meetings built so far in this call are probably collected in `result`. Checking `result` for a matching `Code` before the database query closes that gap without an extra save. The existing-ID guard before it stays as it is, and so does the exception message.

On the update path, `existingTeachers` is loaded and the join above re-points tracked rows to inbound teacher IDs. The removal then sends a fresh query to the database, filtering on `!teacherIds.Contains(a.TT_TeacherID)`. That filter runs in SQL against the stored teacher ID, not the value just assigned. A row moved from an unwanted teacher to a wanted one still matches, and because it is the same tracked entity, it is marked for deletion. The comment even admits it ("including rows just retargeted"). Instances have the same flaw with `TT_PeriodID`. I want to filter the arrays I already hold, `existingTeachers` and `existingInstances`, in memory, so the test uses the current values after retargeting. That also saves a round trip each. Newly added links aren't in those arrays, but their IDs come from the inbound list, so they would never be removed anyway. I'll rewrite the teacher comment to match. The unavailables block follows the same pattern and still needs a look.

Tests should cover three cases. First, two new meetings with the same code in one call are rejected. Second, updating a meeting so that an existing link moves from a dropped teacher to a new teacher leaves that teacher linked after saving. Third, the same holds for an instance moved to a new period. Teachers and periods that really are dropped should still be deleted.